The parents zone touch script has accumulated redundant code. It keeps an unused static dictionary and a using directive that only that dictionary needs. It takes `.gameObject` on objects that are already GameObjects, and goes through `Camera.main.gameObject.transform` when `Camera.main.transform` reaches the same object. It also calls `GetComponent<SettingsHeader>()` on a reference that is already a `SettingsHeader`. The noise makes the drag-to-scroll and settings logic harder to read and costs extra lookups per frame during drags. The script should be tidied up with no change in behaviour, as part of a wider cleanup across the project.

In `Start`, the script finds ParentsHeader, SettingsHolder and ParentsZoneHolder with `GameObject.Find` and then appends `.gameObject`. Find already returns a GameObject, so that property just hands back the same object. In the touch handler, the drag records `lastCameraYPos`, and the move branch rebuilds the camera position from `Camera.main.gameObject .transform`, three times in one expression. `EnableSettings` and `DisableSettings` call `GetComponent<SettingsHeader>()` on `settingsHeaderScript`, which `Start` already fills from `GetComponentInChildren<SettingsHeader>()`. The static `eq` dictionary is declared but, as far as I can tell, never read or written, and it is the only reason for the `System.Collections.Generic` import.

None of this is a bug. It is redundancy, and I want to strip it so the intent is plain. `Component.transform` and `GameObject.transform` resolve to the same Transform. Calling GetComponent on a component returns the matching component on the same GameObject, which is the reference I already hold. Dropping these hops is therefore behaviour-preserving. I am keeping the drag math itself as it is: fingerStartPos minus newPos gets added to the camera's current y. I could also cache `Camera.main` in a field, which the repeated calls suggest. But if the main camera changes across scene loads, a cached reference could go stale, so I am leaving that for later and only removing the `.gameObject` hop.

One edge case matters. If any of the Find calls returns null, the old code threw at the `.gameObject` access. The new code will throw a few lines later, at `GetComponent`. Either way it is a null reference during Start, so the failure mode is effectively unchanged. Before deleting `eq` I should search the project for other references to it, although it is not public. The same kind of cleanup is happening in Machine, TouchBehavior, Lobby, LobbyHolder, MachineHolder and GameManager, so I am keeping the style consistent with those.

No new behaviour needs testing. A manual check should confirm three things: dragging in the parents zone still scrolls the camera by the finger offset, opening and closing settings still calls the header's enable and disable methods, and the project compiles without the removed import.